When outbound drag-and-drop renaming is on and set to Timestamp, every file dragged out together is scanned within the same second, so they all get the same base name, for example 1700000000.jpg. Each copy in the temp directory then overwrites the one before it, and the drop target receives duplicates or loses files. Copies from one drag should get distinct timestamp names so that none is overwritten.

In ScanItemAsync, the Timestamp case sets the name straight from DateTimeOffset.Now.ToUnixTimeSeconds(). A drag of several items scans them back to back, nearly always within one second, so every copy lands on the same temp path. I'll store a timestamp on the drag state object, beside outputBlock, files and data. Each name becomes the larger of the current seconds and that stored value plus one. Within a drag the names then take successive seconds and stay unique, and they still look like Unix timestamps as users expect. If the clock has moved past the stored value, the real time is used again.

I'm not adding a counter suffix or sub-second precision, because either would change the name format users have chosen. A later name can run a few seconds ahead of the wall clock, and that is acceptable. The comment above the switch currently describes the collision and needs rewriting to describe the new behaviour. The Random method keeps its five-letter names, and with renaming off the original base name is kept.

The existing rename test makes one ScanItemAsync call per case. I'll change it to make three calls on the same state, all with the same file. For each call it should still check the source, the temp path, the MIME type and the extension. For Timestamp it should check that the first name falls between the start time and now, and that all three names are distinct. For Random and for no renaming, the existing checks should hold for every name. That needs System.Collections.Generic for the list of names.